The rack-row lookup and ID-remapping loops use confusing loop variable names. `racks` holds a single rack row, and `rackss` holds one rack. In the document-add method, the row parameter is misspelled `rackow`. This makes the code hard to read and easy to misuse during maintenance. The names should say what each variable actually holds, and behaviour should stay exactly as it is today.

`FindRackRowParent` walks `RackRowContainer` and then each row's `Racks`. It returns the row whose rack has the same `EntityID` as the given rack. `UpdatingRackRowRackWithNewID` walks the same way and swaps in a rack's `EntityID` when the mapping dictionary has that key. Both work, but the outer variable is called `racks` though it is one `PelneRenForAutoCADRackRow`, and the inner one is `rackss`. In `AddtoDocument` the optional row parameter is spelled `rackow`. Someone reading `racks.Racks` will easily think they are looking at a collection. I'll name the outer variable `rackRow` in both loops. The inner one becomes `rack` in the update loop. In `FindRackRowParent` it can't be `rack`, because that name is already the method parameter and they would clash, so I'll use `rowRack` there. The `AddtoDocument` parameter becomes `rackRow`, along with its uses in the name-uniqueness lookups.

This is a pure rename: types, comparisons and return values stay the same. Renaming the `AddtoDocument` parameter could break callers that pass it by name (`rackow:`). Those call sites probably need a look, even though positional calls are unaffected. Existing tests for finding a rack's parent row, remapping IDs and deduplicating rack names should pass as they are.